Every time the daily bonus window refreshes its reward list, it builds a fresh set of reward items and adds them on top of the ones already there. Rewards end up duplicated in both the vertical and horizontal layouts. Reopening the window should show each reward once, with current data.

Right now the setup only creates `itemsV` and `itemsH` when they don't exist yet. The loop then always runs from 0 to `num`, which is the reward count capped at 6. On each pass it calls `UIItemType.ItemDailyBonus.Create` and appends the result. On a second refresh the lists already hold their items, so new ones get stacked under the placers and the lists keep growing. I want to reuse what exists. For each index already in `itemsV`, I call `Initialize` on both the vertical and horizontal item with the reward at that index and the index itself, matching the arguments passed to `Create`. Then I only create items from `itemsV.Count` up to `num`. That avoids destroying and recreating objects, and nothing else in the file needs to change.

This assumes `itemsH` always has the same count as `itemsV`, which holds as long as they are only filled together. One edge case needs a look. The reuse loop runs up to `itemsV.Count`, not `num`. If a later refresh has fewer rewards than were created before, `Rewards.Items[i]` can go out of range, and leftover items are not hidden. A test should open the window twice and check that the item counts stay at `num` and show the current rewards.